The walkthrough script's edit step for promotion triggers sends only the trigger id and a new promotion id. An edit now writes the whole request onto the stored trigger, so the walkthrough should send a complete trigger and show a realistic edit, with a display name and item ids.

The script creates a trigger with PromotionId 7, display name "Spring draw" and item ids "70". It then edits that trigger by sending only Id and PromotionId 8. The mapping profile builds the entity from AddEditPromotionTriggerRequest through ReverseMap, which matches members by name. It now also maps the request's DisplayName onto PromotionDisplayName. So an edit that leaves DisplayName and PromotionItemIds unset probably writes nulls over the trigger's display name and item ids. The later GetAllAsync and GetByIdAsync prints would then show a stripped trigger, which is not what a real caller would send.

I could have the service merge only the fields that are set. That would go against the full-replace mapping the profile sets up, so I keep the service as it is and make the script send a whole request: PromotionId 8, DisplayName "Spring draw, week 2", and the same "70" item ids. The application tests check the same behaviour. An edit keeps the id, updates PromotionItemIds and PromotionDisplayName, and leaves the trigger unauthorised. An edit with an unknown id fails with "Failed to find promotion trigger".